Singleton access across the game scripts is verbose and inconsistent. Some callers write SingletonMonobehaviour<SRCenterButton>.Instance, while others, such as those reaching SoundEffectPlayer, use the shorter SomeClass.Instance. Callers should use the short form throughout so the code reads uniformly. Behaviour must not change.

Right now SRTrigger's OnTriggerEnter2D and OnTriggerExit2D reach the center button through SingletonMonobehaviour<SRCenterButton>.Instance. They call Available and RegisterEvent(Event, OffEvent) on enter, and NotAvailable and UnregisterEvent on exit. Classes like ModeSelect and CameraControl derive from SingletonMonobehaviour of themselves. That means the static Instance is probably inherited and can be named through the derived class. The generic spelling is just noise. Writing SRCenterButton.Instance should resolve to the same static member. This assumes SRCenterButton really does inherit SingletonMonobehaviour<SRCenterButton>, which I still need to check.

I'm not adding a helper or a cached field. That would change when the lookup happens. The plain member access keeps the same calls in the same order. The same rewrite applies across other scripts, for example SRWalkButton, CameraControl, MatchManager, TitleLogic and CFPlayer. A null check such as MatchManager's MusicPlayer.Instance != null keeps its meaning too. Compiling the project is the main check. A quick play-through of trigger enter and exit should confirm that the center button still toggles.